The sensor chart crashes with an index-out-of-range error when the secondary logger reports data but its first series group ends up with no points. Averaging over that group's range should simply be skipped in that case, so the chart still draws instead of throwing.

The code averages the secondary values only when secondarySeries.SeriesGroups has at least one group and hasSecondaryData is true. It then passes two bounds to AverageValuesInRange: the X value of Points[0] of SeriesGroups[0].CopiedSeries and the X value of that series' last point. The comment already admits the group must hold at least one point or the index throws. hasSecondaryData and a non-zero group count do not guarantee that the first group's CopiedSeries has any points, for example after range filtering. In that case Points[0] raises.

I'll add a third condition to the existing test, a point count greater than zero on SeriesGroups[0].CopiedSeries, and reword the comment to match. This seems better than catching the exception, and it matches the empty-series guards going in around the PadStartWithGaps and PadEndWithGaps calls. A test should cover a secondary logger with data whose first group has no points. The form should load without throwing, and averaging should not run. A second test with a single point should still average, using one X as both ends of the range.